The appointment tooltip code relies on cryptic helper names like pp and po. Those names hide what the helpers do, which makes the code hard to read and risky to change. Rename them to descriptive names without changing behaviour, so maintainers can follow what the tooltip shows.

Right now the method that builds the appointment text calls pp(aptInfo, "...") to fetch custom field values such as Apptnotes, PatsAge, PatsHomePhone, PatFullName and AttachedTxs. It passes the phone value through po. Nothing at the call site says what either helper does. From how they are used, pp probably reads a custom field as text, and po probably formats a ten-digit phone number. I want to confirm both by reading their bodies before I rename them to CustomFieldText and FormatTenDigitPhone. If po handles other lengths, the name would mislead.

This is a pure rename. The arguments, the num progress markers and the StringBuilder assembly stay as they are. The helper declarations and every other caller need updating too. In the other file, bw and ps are renamed in the same spirit to TimeRulerDrawState and DrawTimeRulerLabel. A compile plus a check that the tooltip text is unchanged covers it. A useful test pins the output for an empty name and for a normal phone number.